In the main menu's settings-loading code, the saved resolution string and the split width/height array go by names that are easy to mix up (`res` and `_res`). Give them clear, descriptive names so the code reads easily. Nothing the player sees should change. The pause menu's matching code should use the same names.

Right now MainMenuController reads the saved "Resolution" string from PlayerPrefs into `res`. It looks for that string in `resolutions`, and if there is no match, `resIndex` keeps its current value. It then splits the chosen entry on a space into `_res` and uses that to set `resolutionText` and call `Screen.SetResolution` with the current fullscreen flag. Having `res` and `_res` side by side invites mistakes. I'll rename the saved string to `savedRes` and the split array to `res`. In MenuPause the same pair is `s` and `r`, so I'll give it the same names and also rename the volume temporary `f` to `volume`.

This is a pure rename. The lookup, the fallback on a missing match, the formatting and the order of SetResolution relative to the fullscreen calls all stay as they are. Because `res` gets reused for a different variable, I have to check that no use of the old string slips through. A quick check is to load each saved resolution, plus one that is not in the list, and confirm the label and screen size are the same as before.